On a first start, before any volume has been saved, the options menu's volume slider sits at 0 even though the game plays at 0.7. Pressing Apply without touching the slider then saves 0 and mutes the game. The slider should show the volume the game actually plays at, so an untouched Apply keeps 0.7. The load menu also needs a check that, with two save slots, the second one can be picked out and deleted on its own while the first stays on screen and on disk.

OptionsMenuScript's Start reads the volume with PlayerPrefs.GetFloat("Main Game Volume") and no fallback. With nothing saved, that returns 0, and the slider is set to it. The game itself plays at 0.7 when no volume is saved (MainMenuController), so the menu misreports the volume, and Apply turns that error into a saved 0. The simplest fix is to pass 0.7f as the GetFloat default, which matches what the game plays. I prefer that to saving a volume on the first start, because it leaves saved state alone until the player presses Apply.

In the existing AppliedVolumeIsReadBackOnTheNextStart test, I first run a fresh data directory through Options and Apply without sliding. A second run must then show OptionsMenuScript.mainGameVolume = 0.7. After that the existing 0.4 round trip runs as before, and it needs no changes.

For the slots, I seed two ES2 files, "0" and "1", each holding Zed, Zedism, The Dale, a city of "Town" plus the slot number, Hard and 1.0. Both load buttons share the name loadSlotButton(Clone), and both delete buttons share DeleteButton, so the harness needs a way to address the N-th object of a name in creation order. The test inspects the second button to confirm it holds Town1, then clicks the second DeleteButton. After that, the menu must still list Town0 and not Town1, and the data directory must contain only "0". The directory check uses Select, which needs System.Linq here. One open point is that the second button made is probably slot 1; the cityName assertion pins this down rather than assuming it.